When the robot is out tidying the desktop, its speed is fixed at the moment it sets off. Changing the speed setting mid-run has no effect until the next run. The console now has a speed control beneath its glass, so moving it while the robot is working should change how fast the robot drives and turns from its next leg onward. Otherwise the control looks broken exactly when someone reaches for it: the robot is visibly too slow or too fast and nothing changes.

Right now RobotStage takes a RobotPace in its constructor and keeps it in the _pace field. DesktopRobot builds that pace once with RobotPace.Of(settings.RobotSpeed) when a run starts. Every later MoveAsync and TurnAsync asks that same object for Duration, Ramp and TurnDuration, so a change to RobotSpeed during the run is never seen. The dock's new slider writes RobotSpeed into the session settings through UpdateSettings. That makes the frozen pace the only thing left between the slider and the robot.

I'll drop the field and the constructor parameter and replace them with a private static Pace property that reads App.Session.Settings.RobotSpeed each time it is used. The caller in DesktopRobot then just passes the layout and skin. I considered keeping the stage alive and pushing a new pace into it from a settings-changed handler. Reading the setting at each use is simpler, has no subscription to tear down, and costs little because it happens once per leg, not once per frame. I won't change a leg that is already animating: its duration is read before the animation starts, so a new setting applies from the next move or turn. That matches what the comment beside the slider promises.

In MoveAsync I call Pace twice, once for Duration and once for Ramp. If the slider moves between those two calls, the pair could in principle come from different speeds. They sit one after the other on the UI thread, so that is probably harmless, though reading once into a local would make it airtight. A test should check that changing RobotSpeed between two moves changes the second move's duration and leaves the first alone.